The display text for DuoCfgSensor2JaNein shows "nein" when the raw value is "1", yet a read maps the device's "2" to "1". A second sensor that is present shows as absent after reading. Both "1" and "2" should show "ja". Separately, the process started for a link or file should be released after starting.

In the display-value switch, DuoCfgSensor2JaNein maps "0" and "1" to "nein" and only "2" to "ja". The comment says only "2" means yes. That no longer holds. After a read the device's "2" arrives as "1", and a write leaves "2" as it is. So the same "yes" can reach this switch as either value, and showing "1" as "nein" misreports a configured second sensor. I think the smallest correct fix is to make "1" return "ja" and reword the comment. Changing the read mapping would touch code elsewhere that I still need to look at. A test should check that "0" gives nein and that "1" and "2" both give ja.

Where RawValue is launched through ProcessStartInfo, the Process object is never disposed. I'll call Dispose right after Start. Start has already handed the work to the OS by then, so disposing only releases our handle and does not stop the launched program.